The CSV export of a survey writes broken files for some inputs. If an address line or the customer reference contains a double quote, the columns shift or the quoting breaks. The customer reference can also split the row when it contains a comma, and it gets a stray trailing space. On machines with a comma decimal separator, the final "Value" row spreads numbers across extra columns. The export should open correctly in spreadsheet tools whatever the data or the user's locale.

Right now the address is built by putting a literal quote in front of AddressLine1, appending the optional parts with ", " separators, and then adding a closing quote. The parts are never escaped, so an embedded double quote ends the field early. A null AddressLine1 just becomes an empty string through concatenation, but that behaviour is easy to miss. CustomerReference1 is written completely unquoted, followed by a space, so a comma in it creates a new column. The last line interpolates Math.Round results using the current culture, and in locales where the decimal separator is a comma that breaks the four-column row.

I'll add a small helper that wraps a value in quotes, doubles any inner quotes and treats null as empty. I'll use it for the assembled address and for the customer reference. For the address, I'll start from AddressLine1 ?? string.Empty, join the parts unquoted, and apply the helper once at the end. Quoting each part separately would split the address into several cells. The "Value" line goes through FormattableString.Invariant so the decimals always use a dot. The RdSapID line and the middle section I leave alone here. They probably deserve a separate look for the same problems.

Tests should check these cases. An address with a quote comes out as a single field with the quote doubled. A customer reference containing a comma stays in one cell, with no trailing space. A null reference gives an empty quoted field. Under a culture like de-DE, the Value row still has exactly four comma-separated cells with dot decimals.